The setup tests try to redirect Mono's HKLM registry and the desktop folder to per-run temporary folders, but the redirection is unreliable. The install tests can therefore read and write the real desktop and registry. Every test should agree on one isolated desktop and registry location.

Right now the static constructor of Ui sets MONO_REGISTRY_PATH and XDG_DESKTOP_DIR to folders under Temp. That only works if the constructor runs before anything asks Mono for the desktop path or opens the registry. The type is initialized lazily, on first touch of Ui. A test that calls Environment.GetFolderPath first, or code that opens HKLM first, probably gets the real locations, and Mono may cache them for the rest of the process. Setting process environment variables from inside the tests is simply too late.

I'll move both variables into test.runsettings so they exist before the test host starts. I'll drop the static constructor and expose Ui.Desktop, resolved from the DesktopDirectory special folder. Tests then use whatever desktop the runtime actually resolves, and do not assume it is Temp/Desktop. The folder-browse test has to build its "browsed" and "changed" folders under Ui.Desktop, and the install test's Shortcut can become a field built on Ui.Desktop. The tests should pin down that the .url shortcut ends up inside that desktop folder.